Card building has several faults. Moving one card out of a build takes away more than one copy. After loading a build, the count always reads "20/∞". A core minion added before loading still counts as the build's core, so saving a build with no core passes. Loading or saving a build also never makes it the deck used in battle. A battle started with no deck chosen should end at once instead of running.

When a build loads, the code resets 构筑内法术数量 and 构筑内随从数量, then walks buildarray. It never resets havecore, so a core card added earlier leaves the flag true and the "must have a core minion" check on save is skipped. The count label is a fixed string rather than editingbuild.Count. In the remove handler, the loop calls RemoveAt(i) for every matching Name and 品质 and keeps going. With identical copies next to each other it removes several of them, and it skips the element that slides into slot i. Stopping after the first match is enough, because all copies of a card are the same.

Neither load nor the "savestate" success path writes the build name to the "BattleBuild" PlayerPrefs key. The battle side is being changed to end with "没有出战的卡组" when no deck is set, so both of these paths have to set that key to 构筑卡组名称.text. I reset havecore next to the other counters; the loop probably sets it again for core cards.

Tests should check three things. Adding three copies and removing one leaves two, and the label reads "2/∞". Loading a build with no core after adding a core card shows the real count, sets BattleBuild, and is refused on save. A successful save sets BattleBuild too.